When UnSubscribes opens against an NW database whose LogItems table has no LogDataId column, it should not carry on as normal. It should tell the user the NW database needs an update and then close, so an outdated schema gets caught early.

The tests in UnSubscribesTests reset the database, start the app with NewSettings(), show Form1, and check the messages it produces. Nothing covers a schema that is older than the app expects. LogItems.LogDataId is probably a newer column. If a user runs against an older NW database, the form probably fails somewhere deeper with a confusing error, instead of naming the real cause. I want the form to check at load time. If the column is missing, it should show a message that starts with "Your NW database needs an update" and then dispose itself.

The test drops LogDataId, starts the app, and shows the form. It asserts that exactly one message comes out, that the message starts with that text, and that form.IsDisposed is true afterward. The drop alters the shared test database, so a Finally block puts back LogDataId as VARCHAR(50). That way the other tests still see the normal schema even when an assertion fails. The type I restore should still be checked against the real schema definition. The form code also needs the matching check itself.